In the COM event provider classes, the add accessor of each event stores the connection cookie from Advise in a local called tmpUnusedInt. The name claims the value is unused, but it is the only handle remove has to unadvise the sink, and it is written straight onto the sink helper. Anyone reading or maintaining the add/remove pairs is misled into thinking the cookie can be dropped. The local should carry a name that says what it holds, with behaviour left exactly as it is, in line with the naming cleanup going on in the other provider files.

Each add accessor in this file follows the same steps. It takes the monitor on this, calls Init when needed, and creates the sink helper for its interface. It then sets a local int to 0, passes it as the out argument of m_ConnectionPoint.Advise, copies it into tmpSinkHelper.m_dwCookie, sets the event's delegate field, and appends the helper to m_aEventSinkHelpers. That int is the connection cookie, and the comment in the first Welcome accessor says so directly: remove finds the sink by its delegate and unadvises it through this cookie. Even so, the local is named tmpUnusedInt in every accessor. That covers both Welcome events, the four _IDeviceProxyEvents events and the two _IDeviceFinderEvents events.

The problem is only in the name, but it is a misleading one. A reader who sees "unused" may conclude that the value can be thrown away or that assigning m_dwCookie is leftover noise. That reading would break remove, because Unadvise needs the cookie. The name is unclear in origin, and nothing in the code depends on it, so I can rename it freely.

I will rename it to cookie. That name matches the vocabulary of the existing comments and of the m_dwCookie field. The other provider files use pdwCookie and dwCookie for the same value, so any of these would be reasonable. I prefer the plain word because this file already speaks of "the cookie" in its comments. I considered a broader cleanup that would also rename tmpSinkHelper or inline the zero assignment. I am not doing that in this pass, so the change stays a mechanical rename that is easy to check across eight near-identical accessors. The explicit cookie = 0 before the out call also stays, even though an out parameter makes it redundant, so the code shape does not change.

I need to confirm that every use in each accessor is renamed together: the declaration, the zero assignment, the out argument and the m_dwCookie assignment. A missed use would fail to compile, which makes it easy to catch. I also need to check that no other symbol called cookie in these classes is shadowed or captured. The locals are scoped to the add blocks, and I expect no field of that name, but I will look. The remove accessors and the lock and try/finally structure with __lockTaken stay exactly as they are.

Behaviour is unchanged. Advise still runs before the handler and the list entry are set, so if it throws nothing is recorded. The stored cookie is still the value Advise returned. Delegate matching and Unadvise in remove are unaffected, and the first-subscriber Init path and the release of the connection point when the last sink goes are untouched.

A renamed local does not need a new test. Existing subscription tests should still pass, and the point worth pinning down, if it is not already covered, is the round trip. Subscribing then unsubscribing a handler should call Unadvise with the exact cookie Advise returned. Subscribing the same delegate twice should produce two advisories, each with its own cookie, and each removed by its own remove call. A fake connection point that hands out distinct cookies and records Unadvise calls would check this for one event per provider class.